The guild member management list can throw when a player summary arrives for someone who is no longer a current member, such as a ranked player or someone who just left. The same can happen when a summary entry is null. The screen should list only current members and show no errors. Grade changes and removals should also count as successful only when the server actually accepts them.

When the player summaries come back, the refresh callback clears `_summaries` and appends every entry from `results` without checking it. The cell update later reads `_members[summary.playerID].grade`, and the existing comment already says this throws for a non-member. A null entry would fail even earlier, on `summary.playerID`. The fix I want is at the source: keep a summary only if it is non-null and `_members.ContainsKey(summary.playerID)`. Then the list only ever holds current members, and the cell count stays equal to `_summaries.Count`. Guarding the lookup in the cell update instead would still leave rows for non-members, with no grade to show. I'll rewrite the comment so it states the invariant that refresh now guarantees.

Separately, the callbacks for grade change and member removal branch only on the transport-level `success`. Both response types carry their own `success` flag, so a request the server rejects is still treated as applied, and the callback logs `changesAllowed.Count` or `playerIDsRemoved.Count`. Both callbacks should require `success && response.success`. The else paths are worth a look to make sure they handle a server rejection sensibly.

Tests should cover two things. A summaries result containing a null entry and a non-member id should produce cells only for members. A transport success with `response.success` false should not run the success branch.